A WFS GetFeature response that uses a different prefix for the feature namespace than the requested type name (for example x:Place instead of c:Place) yields no features. Also, once the collection ends, MoveNext can misbehave. Features should match by namespace, whatever the prefix, and the end of the collection should stay final on repeated calls.

Right now, the feature-element test in ParseFeature compares the reader's Name to qname, or compares LocalName to qname together with NamespaceURI. LocalName never contains a prefix, while qname does, as in "c:Place". That makes the namespace branch dead, so an element written as x:Place in the same namespace is skipped. The local part is already in splits, so I compare LocalName to splits[splits.Length - 1]. The && binding tighter than || stays as it is.

The second fault is _isFeatureMember. It gets set on the first gml:featureMember and is never cleared, so every later call reads an end element, even when there is no wrapper. I reset it at the top of ParseFeature so only the call that enters a wrapper closes it, and I update the comment to say so. The test should pin down that a feature under another prefix is found with its "name" value, and that MoveNext returns false twice after the last feature.